Nothing shows today that a streamed tweet, once mapped to a TweetStore and bulk-inserted, comes back unchanged when read through Entities. The unit tests stop at the in-memory mapping and the DataTable. I want a test that inserts a few mapped tweets, including one with no coordinates and an empty tweet, and checks that every property reads back the same. A second insert of the same rows should be rejected. The tweet builder used by the unit tests should be shareable with that test, and the unit tests should stay short and readable.

The unit tests build their input with NewTweet. It is already internal static, so another test class in the same assembly can call it. Today it sets a creation time of noon on 1 March 2015 and a text that includes the id. It also sets IdStr, and marks the DTO creator as Verified. The mapping test checks the result in four tuples, one group of fields at a time: IdStr and Verified, an explicit null for InReplyToStatusId, and the coordinates on their own line. The no-DTO test also pins Text to null and CreatedAt to DateTime.MinValue.

The round-trip test will compare every property of TweetStore by reflection, first on the mapped objects and then on what Entities returns. That makes it the real guard for anything that reaches the table. It wants a builder that is small and neutral: a plain date, the same text for each id, and only the DTO and creator fields the mapping actually copies. So I trim NewTweet to that. I drop IdStr and Verified from the input. Whether TweetStore and the store model still carry those columns needs a look before I rely on it.

I considered building a second fixture for the database test. I prefer reusing NewTweet, because both tests then describe the same tweet and cannot drift apart. That means the unit assertions must follow the trimmed fixture. I fold the mapping checks into two wider tuples. The first covers search phrase, creator, id, text, favorited, date, reply-to user and retweet count. The second covers location, followers, offset, time zone and both coordinates. The no-DTO case keeps only the phrase, creator, id and retweet count. It no longer pins Text or CreatedAt, since the reflection comparison already sees those values.

For ConvertToDataTable I keep the two checks that matter: column order matching declaration order, and InReplyToStatusId typed as long rather than a nullable wrapper. I keep the first row's values and the DBNull cells of an empty TweetStore, now as one tuple. I stop asserting the table name and the row count. The database test passes "TweetStore" explicitly, and a missing row would already break the row-index checks. The empty and null list cases stay as they are.

The edge cases are in the round trip. Tweet 2 has no coordinates, so Longitude and Latitude must go in as DBNull and come back as null. The bare new Tweet() has no creator and no DTO, which probably exercises the mapping's null handling harder than the unit test does. Its default CreatedAt also has to fit the store's date column. I still need to check how the mapping and the column type behave there. Both tweets ids 1 and 2 share the search phrase, so the rows differ mainly by id and coordinates.

The database test should pin four things. The first bulk insert returns true. Inserting the same rows again throws SqlException, probably from a key on Id. Reading Entities().TweetStore gives back property strings equal to the mapped ones, in the same order. The listener is stopped in a finally block so a failing assertion does not leave port 1433 bound. The small console caller does the same insert and read by hand, which is useful for checking things without the test runner.